In the options dialog, the hotkey page lists its keys again each time it is shown. Switching to that page a second time doubles the entries in the key dropdowns. Each key should appear only once, however often the page is opened.

In frmOptions, the loop that fills the hotkey combos looks up each one with TryCast on TableLayoutPanel3.Controls("cbo" & intZ). It then calls Items.AddRange(mOptions) without clearing the combo first. That fill probably runs every time the hotkey page is activated, so every visit appends the whole list again. The simplest fix is to empty the combo right before AddRange. Filling only on the first visit behind a flag would be more fragile. Clearing keeps every visit identical and still lets ReadCCOptions select the saved value afterwards.

The test should open the dialog, toggle tglBtn6 twice to show the hotkey page twice, and assert that cbo1 holds 49 items. That number has to match the length of mOptions. I add this to the Cancel path of the existing options test. The OK path still checks that settings are saved, and Cancel still checks that nothing is written.